Many loops in this methods file call their loop variable VARIABLE, whatever it actually holds: parameter results, dictionary entries of parameters or statuses, table rows, header definitions, value cells, aggregator items. When several such loops sit in one method, it is hard to see which collection a line refers to, and reviewing the rating and caching logic becomes slow and error-prone. The loop variables should be named for what they represent, so FinalStage, the row-checking code and the table-caching code read clearly. Behaviour must not change at all.

Right now most foreach loops in these methods use the same placeholder name, VARIABLE. In FinalStage it is used three times in a row: first over the incoming ParamDataResult list, then over the PatsParametricData dictionary keyed by parameter id, then over the PatsResultWayMap of status codes. A reader has to check each loop header to learn whether VARIABLE.Key is a parameter id and whether VARIABLE.Value is a ParamDataResult or an int status. The same happens in the method that walks TC and its Conditions, in the later loop over TC that calls CheckCondition, and in the two table-caching blocks that go through DefTableHeaders and ValuesList and then over Aggregator.CacheItems.

There is no defect here, only readability, so the fix is a rename and nothing else. I pick each name from the collection: Result for items of MyParamDataResults, Param for entries of PatsParametricData, Way for entries of PatsResultWayMap (the values are the way/status codes that go into StatusResuilt), Row for elements of TC, Header for DefTableHeaders, Cell for ValuesList, and Item for CacheItems entries. I could add comments above each loop instead, but that leaves the body unclear and piles on text; renaming makes every use of the variable explain itself.

The main thing to watch is name clashes in C#. In FinalStage the second loop declares a local int Way inside its body, and I want to call the third loop's variable Way. That is allowed, since the two are in sibling scopes: the earlier Way ends with the second loop's body, and the third loop sits in the separate PatsResultWayMap.Count > 0 block. Still, I need to check that no Way is declared at method level or in an enclosing block, or the compiler will refuse it. Likewise, Row must not already be a local or parameter in the methods over TC, and Cell and Header must not hide something in the two table-caching methods. Cell.Row is a member access, so it does not clash with a local called Row. Item does not clash with the lowercase item loops over PairsConsts.Decrement, because C# is case-sensitive, though I will make sure the two are not easy to confuse when reading.

I do not change anything else in these loops. The unused globUid lookup through ColumnsHeaderGlobUid[Cell.Column] stays, because taking it out would drop its KeyNotFoundException when a column has no header, and that is a change in behaviour, not a rename. The existing comments mention ids, rows and headers in general words, not the old VARIABLE name, so they stay correct. All occurrences of each old variable, including the multi-line condition on Lib1 and Id1 and the Row.Check call with its three ParamDataStore lookups, have to be renamed together so that no stray VARIABLE is left pointing at nothing.

Since only local names change, no other file should be affected. The renamed names are loop locals and do not appear in any signature, so callers need no update. A project-wide search for VARIABLE is still worth doing to see whether other files use the same pattern, but that work is separate.

Tests should confirm that nothing changed. The compiler is the first check. After that I want FinalStage to return the same dictionary for a fixed input, including dropping zero ids, keeping the first result for a duplicate id, setting StatusResuilt from the way map, and producing pairs only for -1 and 1. I also want the table-caching path to still pass the same CacheTabUnit list to TryAddValTabsZENDARIA.